The layout routine of this text-box-with-button control uses a local variable named `bdist` for the gap between the control's edge and its inner parts. That gap is 3 in Frame highlight mode and 1 otherwise. The name is cryptic, and the layout arithmetic depends on it throughout: the control height, the text box width and position, and the button position. Anyone reading or changing the sizing has to guess what it means. The local should get a descriptive name. Behaviour must stay exactly the same.

The layout code picks a gap of 3 when `highlightMode` is `HighlightMode.Frame` and 1 otherwise. The comment explains why: OnPaint draws the border 2 pixels inside the edge, and PaintHighlightFrame uses the outer ring. The gap feeds the control height (18 plus twice the gap) and the text box width, with and without the button. It also sets `innerTextBox.Left` (gap plus 3) and pins `innerButton.Left` to the right edge minus the gap. Throughout, it is called `bdist`, which reads as something like "border distance" only if you already know the intent. A nearby comment also says "bdist 3", so the abbreviation has spread into the prose.

I am renaming it to `borderGap`. That matches the wording the comments already use ("border gap", "both gaps"). I considered lifting it to a field or a named constant pair, but the value depends on the current `highlightMode` at layout time, so a local computed here stays the right shape. Only the name changes. The comment that mentions the old identifier must change too, or it will point at nothing. Every use lives in this one method, so nothing else in the file should be affected, though a quick search for `bdist` elsewhere is worth doing.

This is a pure rename, so every result must match the current arithmetic. A test can check that in Frame mode the height is 24, and with Width 150 and a 16-pixel button the text box is 124 wide at x = 6. Without the button it is 139 wide. With the gap of 1, the same formulas should produce a height of 20.